The generated clients build request paths by placing a fully qualified, `global::`-prefixed escape call directly inside an interpolated-string hole, as in the vpgSettings and basic-settings routes. The colon in `global::` can be read as the start of a format specifier, so these holes are fragile to parse. Every generated route should build reliably, with the URL it produces left exactly as it is today.

Today each route builds `pathAndQuery` by interpolating `global::System.Uri.EscapeDataString(vpgSettingsIdentifier)` straight into the hole, then running the `Regex.Replace` clean-up. In an interpolated string, a top-level colon inside a hole marks the start of a format clause. The `::` of the alias qualifier sits at top level, so whether the hole parses as intended probably depends on how the compiler scans it, and that is fragile. I could swap the alias-qualified name for a plain `System.Uri` or a `using` directive. But the generator qualifies everything with `global::` on purpose to avoid name clashes, so I won't touch that. Wrapping the hole's expression in parentheses keeps the colon nested, the hole unambiguous, and the output unchanged.

This has to be applied everywhere the generator emits such holes, not just in this file. That covers the `/ltr`, `/networks`, `/recovery`, `/scratch`, `/bootgroup` and `/journal` routes and the LTR catalog routes, including the one with two escaped identifiers in one path. A test should pin the output: "a/b" gives "/v1/vpgSettings/a%2Fb" and "/v1/vpgSettings/a%2Fb/basic". A null identifier should still throw ArgumentNullException before URLCreated is signalled. The whole project still needs a clean build.